The module tests assume the admin user has no employee. They make an "Ann Admin" employee for it on first use. The seeded database now gives the administrator user its own employee, whose name reads as "Administrator". The project tests should expect that seeded name wherever the admin's name shows up, so that they check what a real installation shows.

Two project tests check the admin's name by value. The copy-deletion test compares ReasonDeleted and UserDeleted to "Duplicate" and "Ann Admin". The performance-month test compares the first row's ProjectName, CostAccount, ProjectManager and PercentComplete to "Dam", "D-1", "Ann Admin" and 0. Both names came from the Modules.AdminEmployee helper, which created an Ann Admin employee when the admin had none. Now that the admin's employee is seeded, that helper simply returns the seeded EmployeeID. So both tests must expect "Administrator", the seeded name. The other values in these checks do not change.

I could keep building a test employee, but then the tests would not cover the seeded data, and the seed and the tests could drift apart. The time test no longer calls AdminEmployee just to set up the employee. The collection summary also has to describe the seeded employee. The tests should pin down that deletions and project-manager columns show the seeded employee's name for the admin user.